When the default gateway is generated from the controller's address and subnet mask, the result is the network address (for example 192.168.1.0). That is not a usable gateway. The generated gateway should be a real host in the subnet, and never the controller's own address, such as the default 192.168.1.1.

GenerateGateway currently sets DefaultGateway to IpAddressUtilities.And(Address, SubnetMask). That is the network address, not a host, so a controller configured this way gets a gateway it cannot route through. The common convention is the first host, so I take the masked bytes and set the low bit of the last octet. That handles ordinary addresses, but the controller's own default is 192.168.1.1, which would then be its own gateway. In that case I fall back to the last host: the last octet of the address OR'd with the inverted last octet of the mask, minus one. I work on the byte arrays from GetAddressBytes and not through further IpAddressUtilities helpers, because only the final octet changes. This assumes IPv4.

The controller test should set the address to 192.168.1.1, write the settings with ChangeAddressOnController, read them back, and check that DefaultGateway is 192.168.1.254. This covers the fallback branch, since the first host and the address are the same there.